Constructing a log4net logger a second time with the same log ID adds another appender to the shared repository, so every line comes out duplicated. Rebuilding should leave exactly one copy of each line. The debug level also needs its proper name, DEBUG, not DBUG.

Right now the constructor looks up the repository for mLogID and creates it if it is missing. It then calls BasicConfigurator.Configure(rep, mAppender). Configure attaches the appender to whatever the repository already holds. A second logger built with the same ID therefore stacks a new appender on top of the old one, and each message is written once per construction. The existing comment only records this behaviour. I plan to call rep.ResetConfiguration() before Configure so the repository drops the appender from the earlier build. Then only the current mAppender remains. I prefer this to checking whether the repository is already configured, because a rebuilt logger should use its own new appender, not silently keep the old one. The sibling log4net logger has the same pattern and needs the same fix.

The enum member DBUG becomes DEBUG in the common LOG_LEVEL, so LogDebug must use the new name in both ShouldLog and ToLog. Other callers of the old name probably need updating too and still need a look. A test should construct the logger twice with one ID, log one line, and assert it appears once.